The ColorEditPopupView constructor takes its ColorSet argument under the misspelled name colorISetnfo. That makes the signature awkward to read and inconsistent with the _colorSetInfo field it fills. The parameter should be named colorSetInfo, with no change in behavior.

The constructor takes parentWindowName, startMode and a ColorSet named colorISetnfo. Its only use here is to call Clone() on it and keep the copy in _colorSetInfo, so edits never touch the caller's object. The name looks like a typo of colorSetInfo, with the "I" out of place. It clashes with the field name and shows up in IntelliSense for anyone creating the popup. I rename the parameter and its single use in the clone line. The clone-and-cast logic and the comment about cancel semantics stay exactly as they are.

A sibling ColorEditPopupView built on CommunityToolkit.Maui.Views.Popup has the same misspelling in its constructor, its XML param doc and its new(...) copy. I fix it there too so the two views stay aligned. Positional callers are unaffected. Any caller that passes the argument by name (colorISetnfo:) would stop compiling, so I probably need to search for that. No behavior changes, so a build is enough; no new test is needed.